The first day's scenario is now keyed "day0" instead of "day1", and the later days shift down by one. The title screen tests still expect a fresh start to open "day1" and seed saves with "day1" to "day3". Starting with no save, or from the scenario button, should open "day0". Continuing should resume from the last unlocked key under the new names.

Right now the title tests check that clicking StartButton with an empty save sets ScenarioHierarchy.nextScenario to "day1". After saving openScenarioKeyList as ["day1", "day2"] and restarting, they expect "day2", which tells me continuing picks the last key in the list. The ScenarioButton test expects "day1". The delete-save test seeds "day3" and then checks that the list is empty and isFirstStartUp is true. With zero-based naming, every one of these keys is one too high. The default start key is probably set in code outside these tests, and I still need to check it.

I could change only the default expectation, but the seeded keys would then name days that no longer exist. So I shift every key down by one, which keeps the tests in line with the real data. The continue test becomes ["day0", "day1"] and still expects the last entry, now "day1". The delete test's key has no effect on its checks, but I rename it to "day1"… to "day2" for consistency. The same renaming has to run through the work, start and adv tests: Save.Scenario arguments, side scenario keys, TransitionScenario targets and the scenario files they write. Alongside this, MainChapterGroup's scenario transition now writes lastViewScenarioName and saves before it changes scene. The title tests should pin down three things: a fresh start goes to "day0", continuing picks the last key in the list, and the scenario button defaults to "day0".